Several scripts are littered with casts that do nothing, like (float) on values that are already floats or (int)1 on an int literal. They make simple math harder to read and hint at conversions that never happen. Tidy them up without changing any behaviour.

In Useful, AdaptMousePosition builds its z value as (float)-1, and GetAngle casts A.x - B.x and A.y - B.y to float. Vector2 components are already floats, so these casts are no-ops. I can write -1f and drop the casts in GetAngle with identical results. That includes the case where A.y equals B.y: when A.x differs from B.x, the float division still yields an infinity, and Atan still returns ±90 degrees. AdaptMousePosition also calls ScreenToWorldPoint twice. Caching that result would be a separate change, so I leave it alone and keep this pass purely about casts.

The same cleanup applies in the build helpers and System_Script, for example Invoke delays written as (float)0.5 and gameMode = (int)1. Each edit has to stay exactly equivalent. In the building == 3 case, objects / 3 was already integer division before the cast, and it stays that way. A quick check should confirm that GetAngle returns the same angles and that AdaptMousePosition still returns z = -1.